The repository classes declare local variables that are never used: leftover DataTable and ArrayList locals in the report, study, operation, site and user-activity methods. They produce compiler warnings and make the methods harder to read. These dead declarations should go, with no change in behaviour.

In the report repository, GetAccountabilityReportRepository declares objDataTable set to null, and ProductReceiptReportRepository declares objdatatable set to null. RetentionReportRepository also declares objdatatable, initialised with new DataTable(). As far as I can tell from the method bodies, the results come from elsewhere, so these locals are never read. The same pattern of an unused ArrayList and an unused DataTable appears in save_StudyMaster, save_OperationMaster, the site master methods and the user-activity method. I'm deleting the declarations outright rather than putting them to use, since nothing depends on them.

The one point to check is that no later line in each method assigns to or reads these names. A remaining reference would break the build. That makes compilation the main check. Allocating an empty DataTable or ArrayList has no side effects, so dropping it changes nothing. The existing report, save and activity behaviour should stay the same, and a regression run of those calls is enough to confirm it.